When the phone loses its network, the time sheet screen fails badly. Choosing a Job No while sub-categories are enabled calls the server, and if that call fails the error escapes the handler and can bring the app down. Elsewhere on the same page a failure is caught and silently ignored, so the user taps and nothing happens. Taking a photo for an upload has the same weakness. Any server error in these actions should show a plain "Alert" dialog with the error message, so the user knows the action failed and can try again.

Today ddlJobNo_SelectedIndexChanged is an async void handler. When hidSubCategory.Text is "1" and an item is selected, it awaits GetSubCategory and rebuilds ddlSubCategory from response.subCategories, with a "Please Select" placeholder at index 0. Nothing guards that await. If the server is unreachable, the exception has no caller to go to. It probably reaches the synchronization context and crashes the app. Further down the page there is a try/catch whose catch block is empty. Judging by the tests, this is probably the submit path. There a connection failure is swallowed, and the user gets no feedback at all.

The fix I want is the one the page already suggests. I wrap the whole body of the Job No handler in try/catch and show DisplayAlert("Alert", ex.Message, "OK"). I put the same call into the empty catch. I could instead push the error handling down into GetSubCategory or the HTTP layer and return an empty result. That would hide the failure behind an empty sub-category list, and the user would pick from nothing. A dialog at the handler level is simpler and tells the truth. The SelectedIndex == -1 skip after a submit stays the same, because it sits unchanged inside the try. The photo handler in the app project gets the same treatment. It also needs a finally that resets AppSetting.SkipAuth, so a failed rotation check does not leave auth skipped.

Tests should stop the server partway through a flow and check that the screen shows the dialog text "Alert" with "Connection refused". That covers picking a Job No with sub-categories on, tapping btnSubmit, and taking a photo for an upload. The test base needs a way to stop the server, such as a helper that calls _server.StopAsync(). The exact message text depends on the platform's socket error, so the assertion should match the test environment.